When an export file of a dive already exists and cannot be deleted, the fallback naming is wrong. It rewrites every dot in the full path, including dots in folder names, and it never adds a suffix to names without an extension. The result can be a bad path or an export that never finds a free name. Any "_n" suffix should go just before the file's extension, or at the end when there is no extension.

Today the path is built as sf_{id}_{suggestedName} under path. If that file exists and the delete throws, the code calls filePath.Replace(".", "_0."). That replaces every dot in the whole path, not only the one before the extension, so a folder such as "my.data" or a suggestedName with several dots gets mangled. The loop that follows replaces "_{number-1}." with "_{number}.". With no dot in the name, the "_0" is never added, and the loop finds nothing to replace and spins forever while the file exists. It can also hit an earlier "_0." elsewhere in the path.

I'll rebuild the full name on each step from path, id, Path.GetFileNameWithoutExtension(suggestedName), the suffix and Path.GetExtension(suggestedName). I won't patch the string with Replace, because rebuilding never touches the directory and does not depend on what an earlier pass did. A name with no extension gets the suffix at the end. Tests should cover a dotted directory, a name with no extension, a name with several dots such as "a.b.csv" (the suffix goes before ".csv"), and several taken suffixes in a row.